The page-view analytics test breaks because the container now tracks the settings it writes at startup as analytics events, and those land in the same store. The test should check only the page views it sends, in order, whatever else gets recorded.

Right now the test sends two PAGE_VIEW events, Home and then Apps. It then polls services.Server.Store.AnalyticsEvents up to 100 times with a 50 ms delay until the count reaches 2. After that it asserts the screen values equal Home and Apps. Startup settings are probably tracked as events in that same store now. If so, the count can reach 2 before the page views arrive, and the assertion sees extra entries.

I'll keep the existing retry loop. Instead of counting the whole store, I'll filter it to entries whose event field is PAGE_VIEW and re-filter on every pass, since a filter taken once would never pick up later arrivals. Filtering on the event type, rather than skipping a fixed number of leading entries, still works when settings events interleave or their number changes. The assertion should still require exactly Home and Apps, in that order.